On the med destruction screen under Mono, Cancel fails after a blocked save. The user picks an order, types a quantity past the stock (for example 40 with 30 on hand) and clicks Save. They answer No to the negative-inventory warning and then click Cancel. Cancel should quietly put back the last saved state, which here is nothing, but it raises an error instead. The form should return to a clean state with no error, so the user can pick the order again and carry on. The method picker should also tolerate having no selection. The screen's list of orders should show an order saved as unsplit ('N') as not split.

The reason and method combo boxes bind SelectedValue to the Reason and Method properties of medDestructionBindingSource, with formatting on and OnPropertyChanged updates. When Cancel restores the last saved record, which has no reason or method, the combos lose their selection. The binding then writes its DataSourceNullValue back into the source. Under Mono that default is DBNull, and assigning DBNull to a string property fails, so the screen reports an error. Method is bound the same way and probably fails the same way.

The fix is to set DataSourceNullValue = null on both bindings, so that no pick is written as a plain null. I could make the properties object-typed, or clear the combos in the Cancel handler before the reset. Both options spread the workaround into code that is not at fault, and the Cancel route would still leave other paths writing DBNull. Setting the value in the binding keeps the fix exactly where the bad value comes from. It also behaves the same on .NET, where null is the natural "nothing" for a string.

The existing test drives the dispose panel through several typed quantities and answers the OK/Cancel warning by closing the box. I will extend it in two ways. First, it will also set tblTreatment.SplitType to 'N' and assert that the single row in fridMedTreatmentList inside destroyMeds1 has "N" in its PRN cell, which pins down how an unsplit order is listed. Second, only on the "40" pass, it will click btnCancel after Save and assert destruction.Errors is empty. Because Cancel resets the form, the test then makes the single row current again and sets both dropdowns back to index 0 before continuing. Without that, the later quantities would run against an empty selection and stop testing anything. The other typed values skip the Cancel step, and the final check that Errors is empty still applies.